The recording start and stop routines are cluttered and confusing to maintain. They keep variables that are assigned but never read, such as return codes and a success flag. The sampling rate is held in a long and then cast back to int. In one place the command and return-buffer variables swap roles. The save command sits in a variable named as if it were a title. Strings of "0" are built through a VB conversion helper. The code should be tidied so its intent is obvious, and recording, saving and closing must behave exactly as they do now.

Right now StartRecording opens the MCI device under the alias "capture", picks a sampling rate from the three radio buttons and passes it to SetAudioData. It then seeks to start and begins recording. Every mciSendString result is stored in an int i that nothing reads, and SetAudioData's result goes into mbTemp, which nothing reads either. mlSamplingRate is a long initialised to 0L and cast to int at the one place it is used. The seek and record calls put the command text into msreturn and the empty buffer into mscommand. They are only correct because the call passes msreturn first, and the existing comment has to explain the inversion.

None of this is a functional bug. Each of these leftovers makes a reader stop and check whether a value matters, and the swapped names are easy to "fix" in a way that would send an empty string as the command. I want the names to mean what they say. mscommand always holds the command and msreturn always holds the buffer. The explanatory comment about the swap then goes away, because there is nothing left to explain.

I'm choosing to drop the unused locals and call mciSendString and SetAudioData as plain statements. The other option is to start checking the results. That would change behaviour, for example aborting when open fails, and the existing comment says the success flag is not checked, so I'll keep that out of scope. mlSamplingRate becomes an int because every value it can take (11025, 22050, 44100) fits, and SetAudioData takes an int anyway. The default of 0 still applies if no radio button were checked, the same as before.

In StopRecording, msTitle actually holds "save capture <path>", so I'll rename it to msSaveCommand. Conversions.ToString(0) only produces "0", so a literal "0" says the same thing without the VB helper. The unused i goes here too. The quoting of the file name, the cancelled-dialog check and the unconditional "close capture" stay as they are. If Conversions is no longer used anywhere in the file, the using directive for the VB compiler services may become dead. That still needs a look before it is removed, because other code in the file may still call it.

Testing is mostly a regression check. Pick each radio button and confirm the recording's sample rate is 11025, 22050 or 44100 at 16-bit mono. Save to a path containing spaces and confirm the file appears. Cancel the dialog and confirm nothing is saved and the next Record still opens a fresh device. A stub for mciSendString that captures its first argument would pin down the command order: open, seek, record, then stop, save, close.